The filter panel in the Layer Manager paint code creates a new Pen every time it draws its two separator lines and never disposes it. GDI handles leak on each repaint. The pen should be released as soon as the lines are drawn.

In the paint handling for the filter panel, the code works out lineTop from btnFilterHeader_ and lineBottom from checkBoxInvert_ and panelFilter_. It then allocates a Pen of colour clr and width 1 and draws two horizontal lines across panelBounds. The Pen wraps a native GDI+ object and is never disposed, so each paint leaves it for the finalizer. Painting happens often, during resizes and invalidations, so these build up and waste unmanaged resources. A using block around the pen fixes this. It keeps the pen scoped to the two DrawLine calls and disposes it even if drawing throws. I prefer it to an explicit Dispose call, which would be skipped by an exception.

I am not caching a pen in a field, because clr is probably chosen per paint and a cached pen would need invalidation and its own disposal. The geometry and drawing order stay exactly as they are. A sensible check is that repeated repaints keep the process GDI object count steady while the separator lines still render in the same places.